In the Ball script, a few local variables in the spin-handling and trajectory-prediction code have unclear names. One is called `t`, and another is `Oil`, which differs from the accumulator `oil` only by case. This makes the oil and angular-velocity logic hard to read and easy to misedit. Rename them descriptively without changing any behaviour.

In the throw-spin block, the code copies `ballModel.ballModelRigit.angularVelocity` into `t` when its x component is below `throwMaxAnguler`. It reads the oil value at the ball's position into `oil` and adds `throwMaxAnguler * (oil / 9)` to x, then clamps x to `throwMaxAnguler` and writes it back. In the prediction loop, a local `Oil` holds the oil reading at `movePositonList[oneBeforeNumber]`, and a tenth of it is added to the running `oil`. Having `Oil` and `oil` side by side in one scope invites a case slip that would still compile, so this is the real readability risk.

I'll rename `t` to `angularVelocity`, the spin-block `oil` to `nowOil`, and `Oil` to `beforeOil`. Those names say which position each reading comes from. The outer accumulator `oil` keeps its name, because it probably has uses further along in the method. All the names are block-local, so nothing else in the file needs updating. Because arithmetic, clamping and order stay the same, existing behaviour should be identical. A test, if any, should check that predicted curves and post-throw spin match before and after the renaming.